Several parameter lookups in the runtime wrapper misbehave. If filling the handle tables stops with an error, the partial tables stay in place and later lookups use them. Asking for the unique id of an unknown handle fails with an exception instead of a normal error. A status with neither inhibit bit set reports no access at all, when it should mean "readWrite". When a datatype is built for an internal parameter, an int is labelled unsigned. A value of any other unsupported type pops up a stray message box "2" and caches a broken type description. Each of these cases should give a clean answer or an ordinary error, with no dialog.

The method that fills IdsPackedWithHandles and ParameterHandleList walks the parameters and breaks out of its loop with an error in result as soon as something fails. Whatever was added before the break stays in both tables, and they are no longer null. Later lookups then take the tables as filled, so they never refill them and work from an incomplete set. My fix is to clear both tables to null whenever the fill ends with a non-null result. That puts the object back in its "not yet filled" state, so the next lookup fills them again from scratch. I prefer this over trying to finish or repair a half-built table, because the cause of the failure may be gone by the next call.

The unique-id lookup indexes ParameterHandleList[parameterHandle] directly once the earlier step reports no error. A handle that is not in the table throws instead of producing an ErrorItem, and callers here expect an ErrorItem. I want to test for the key first and return ParameterHandleUndefinedError otherwise, since that is the existing error for unknown handles. For the key test I use IdLookupScout. It probably has the same keys as ParameterHandleList, but I should confirm that. If the two can drift apart, the guard still needs to stop the indexer from throwing.

In GetAccess, the status branch checks the combined inhibit flag first, then each single bit. A status with neither bit falls through and leaves temp null, and no error is raised. The comment even documents this. No inhibit bit means the parameter can be read and written, so I add a final else that gives "readWrite" and update the comment. An access value that is invalid should still fail as it does now; only the status-without-bits case changes. The GetAccess theory's expectation for status 0 moves from null to "readWrite".

MakeDatatypeOfInternalParameters maps runtime types to VT and IEC names. It pairs int with VT_UI4 and DINT, but DINT is a signed 32-bit type and a C# int is signed, so VT_I4 is the right variant type. For anything other than byte, int or string, it shows MessageBox.Show("2"), sets vt and iec to null, and then still formats and caches a TypeInformation string with empty type attributes. That is a dialog inside a library call, plus a permanently cached entry that is useless. I remove the message box and only format and cache when vt is set. Otherwise the method returns null, and since nothing is cached, the next call tries again, as its summary says. I extend the summary to name the three supported types.

A null from that method must not quietly reach GetParameterDatatype's caller as a successful result. Where GetParameterDatatype falls back to the internal builder, because the type information is empty and SystemParameterForGuiEnabled is set, I turn a null result into an ErrorItem. The message names the handle. The output datatype is then null, and the call reports failure.

Tests should pin down three things. A parameter with empty type information and a double value, such as 0.5, must make GetParameterDatatype report an error. It must leave datatype null and show no modal message, so the test wraps the call in the Modal helper and asserts that its message list is empty. The existing string case must still produce the VT_BSTR/WSTRING element. Ideally there are also tests that an unknown handle in the unique-id lookup returns an error rather than throwing, and that a failed fill leaves both tables null so the next lookup refills them.